The monitor's "Configure Monitoring Settings" dialog changes the saved ring buffer settings as soon as the user switches between the record-size and time buffer options. Cancel then leaves those changes in place, and an OK that is refused for a duplicate monitor name can still save a changed buffer size. What is wanted: each buffer type keeps its own value while the dialog is open, nothing is saved until a successful OK, and Cancel or a refused OK leaves the monitor untouched. I also want tests for two related dialog rules: the replay dialog refuses a zero interval, and a disabled CAN sync-to-global-time option is not overwritten while CAN monitoring runs.

In MonitorConfigureMonitoringSettings, the RingBufferType setter calls SetValues for the old type and then ConfigureSpin(newType, true). SetValues writes straight into m_MonitorConfigSettings. For size, that is RingBufferType and RingBufferSize. For time, it is RingBufferType and RingBufferTime. So switching radio buttons commits to the real monitor configuration object. With restorePrevoiusValue true, ConfigureSpin reads the other type's value back from that object, so the round trip only works because the object was already written. Pressing Cancel cannot undo any of it.

I do not want to snapshot the configuration and restore it on Cancel. Instead, the dialog itself holds the pending values. SetValues stores the spin value into m_RingBufferValue or m_TimeBufferValue, and the setter calls ConfigureSpin with false, so the spin is refilled from those fields rather than from the configuration. With this, switching size to time and back shows the 500 the user typed, and nothing reaches the monitor until OK. I update the doc comments on the property, ConfigureSpin and SetValues to match, because they currently describe the opposite.

The OK handler also has to put the duplicate-name check first. When the trimmed name differs from the UA monitor's name, I ask the bus configuration's MonitorNameInUse. If the name is taken, it shows error 1148 and returns before any buffer value or the name is written. Otherwise it sets the name and then saves the buffer settings. Where the existing check sits in the flow still needs a look. The existing refused-name test gets stronger: it sets the spin to 500 before pressing OK. It then asserts that the name stays "CAN Monitor 1", RingBufferSize stays 1000.0, and host.Config.UpdateCount stays 0, so a refused OK writes nothing at all.

A new test pins the cancel behaviour. It sets 500 and switches to time, then back to record size, and records what the spin shows. It switches to time again and cancels. It expects the recorded value to be 500 and the options to still report bRingBufferTypeSize with size 1000.0. That final switch to time before Cancel matters. Under the old code, that switch alone would have written the size type and a size of 500 into the options.

For the replay dialog, I extend the refusal theory with an interval of "0.0" expecting code 1162, the same code as zero passes. The interval box is probably only validated when its radio button is active, so the test checks rdbtnInterval for that row and rdbtnPasses otherwise. The final assertion also covers Duration staying 1.0 and IsEditing being false after the refused OK. That way a rejected interval neither leaks into the replay nor leaves it stuck in editing.

The last test covers the global monitoring settings while CAN monitoring runs. I set MonitoringAnimationNotifications.m_bCANMonitoringRunning, assert that chkboxCANSynchToGlobalTime is disabled, tick the LIN box, and press OK. Then CAN's SynchronizeWithGlobalTime must remain false while LIN's becomes true. Because the flag is static, I reset it in a finally block so other tests are not affected. The filter dialog tests are being extended alongside this with drops below the grid rows and cancel prompts, but they touch other dialogs and are independent of this work.